The brightness sensor page no longer builds. The enumerations it compares against, chiefly the enabled/disabled value used for cyclic sending and send-on-change, now use different member names, and this page still refers to the old ones. The page should compile against the current names and behave exactly as before. It should still show or hide the cyclic-time and change-threshold editors when the matching option is switched on, and save editor values only while that option is enabled. Sensor configuration cannot be edited until this is fixed.

The page compares against BinaryInformationValue.Enabled in four places. The save path writes CyclicTime from EditSendcyclicTime only when CyclicEnable is enabled, and otherwise keeps the value from the incoming brightnessChannelType. It copies AbsDiff and RelDiff from the limit editors only when SendOnChangeEnable is enabled. The visibility handler reads EditSendCyclic and EditSendChange through GuiHelper.GetComboBoxSelectedValue and shows LciSendCyclicTime, LciLimitAbsChange and LciLimitRelChange accordingly. The enabled member is now BI_ENABLE, probably because the parameter types follow new naming, so every one of these comparisons fails to compile.

The fix is a straight rename from Enabled to BI_ENABLE at each comparison. That is a one-to-one mapping of the same meaning, so the conditions, the defaults used when an option is off, and the ushort and byte casts all stay as they are. I am not adding an alias or helper that keeps the old name alive. The rest of the GUI is moving to the new names at the same time: the ECG pages switch StartupMode, EcgMode and ValueBehaviour members, and the combo helper fills its mode list with the new EcgMode names. Keeping one page on a shim would only add inconsistency. Other pages in this namespace that compare against the old enabled member still need a look, and the rename has to be applied there as well.

A test should pin down the unchanged behaviour. With cyclic sending disabled, saving keeps the incoming CyclicTime. With it enabled, the editor's time is converted and stored. AbsDiff and RelDiff take the editor values only while send-on-change is enabled. Selecting the enabled entry in each combo box makes the matching layout items visible, and selecting any other entry hides them.